When the criterion dialog rejects an entry, the error text it shows is not the message for that problem. This happens when the moon-brightness choice does not fit the "from" choice, when the "when" value is not a number, and when that value is out of range for the chosen unit. In a Hebrew leap year the month name also comes out wrong. Each check should show its own message in the user's language, so users can see what to fix.

Evaluate in frmCriterion builds strError from Main.strTexts. It takes a base index plus Main.intLanguage, and the bases step by two: 882, 884, 886, 888 and 890. The checks are: a moon-brightness index outside 3–4 together with a cboFrom index above 1; a non-numeric txtWhen; and, for cboWhen indices 1 and 2, txtWhen below 0 or above 60, or below 0 or above 1. The comment says index 0 allows 0 to 10. The code and its conditions are fine. The fault is the lookup: those base indices do not reach the entries written for these messages, which probably sit at 100 through 108.

I'll keep each check, the newline joining and the Evaluate flag as they are, and only move the five bases to 100, 102, 104, 106 and 108. The step of two and the intLanguage offset stay. I'm keeping literal indices rather than adding named constants, because the rest of the code reads strTexts the same way. A separate table of names would only cover part of the lookups.

The same kind of misplaced index shows up in MonthName_Renamed. For a Hebrew leap year it reads base 194, and it should read 198. The non-leap branch stays on 196. Other strTexts lookups in this form and elsewhere may be off too and still need a look. A test should trigger each of the five errors, alone and together, in every supported intLanguage. It should check that each line of strError is the intended message, and that a Hebrew leap-year month and a non-leap one each get the right name.